The job status Dimensions view is meant to show each job dimension as a combo box filled with that dimension's detail values. The client cannot fetch those values today. Its status domain context offers no way to ask the dimensions service for them, and it has nowhere to keep the rows it gets back, so the boxes stay empty. The client should be able to load every dimension's values, with the dimension's number and name, through that context, the same way it already loads quality levels or refs. The list is read-only on the client.

The client domain context in this namespace talks to DimensionsDomainService. For each lookup it has three pieces: an EntitySet property that reads from the EntityContainer, a parameterless query method that validates itself and calls CreateQuery with the operation name, and a Begin/End pair on the service contract interface. Lookups such as QualityLevel, Ref and Region are registered in the container with EntitySetOperations.None. The server now has a GetDimResultList operation that returns the dimension rows, and the client has an entity type for them keyed on ID. The context itself knows nothing of that operation or that type. Without it the Dimensions view has no query to load and no set for the results to land in.

I will follow the QualityLevel pattern exactly, with no hand-written invoke or custom loader, so the new lookup behaves like every other one in this context. That means adding a DimResults property and a GetDimResultListQuery method that takes no parameters, matching the server method's signature. The query passes false for side effects and true for composability, as the other queries do. The set is registered with EntitySetOperations.None. The server exposes only a query and no insert, update or delete, so the client must not be able to submit changes to these rows. I will place the registration next to QualityLevel and Ref in the container constructor.

The contract's BeginGetDimResultList and EndGetDimResultList need to match the server's wiring exactly. That means WebGet, plus the OperationContract and FaultContract actions built from DimensionsDomainService and GetDimResultList, with Response and DomainServiceFault suffixes as the neighbours use. A misspelled action would only surface as a failed call at run time, not at compile time. The End method returns QueryResult of DimResult.

One edge case is the key. ID is a ROW_NUMBER computed on the server, ordered by DimNum and then DimDtlId. It is stable only while the dimension data is unchanged. If details are added between two loads into the same context, an existing ID can point to a different row. Depending on the load's merge option, the cached entity might keep stale values. For a read-only lookup that loads once this is probably acceptable, but the view's load code still needs a look to see whether it reloads. A second edge case is a dimension with no detail values: the server's inner join drops it, so it gets no box. I still need to confirm that this is the intended behaviour.

A test should pin down three things. GetDimResultListQuery must produce a query named GetDimResultList with no parameters. DimResults must be present in the container and reject adds, because it is created with None. Rows loaded through a mock or real service must end up in DimResults, keyed by ID, with DimNum, DimName, RefId and RefName filled in, so that the view can group them by DimNum.